Our contact-type enumeration has several different names for the same physical-person type, such as PHYSICAL_PERSON, Individual, Fizik, Physical, ФизЛицо and ФизическоеЛицо. Organization and bank types have the same problem. Each call site picks a different name, which makes the code hard to read and search. I want one agreed name per contact type used everywhere, with no change in behaviour.

In this XML exchange code, the check that decides whether a contact is an organisation compares row.type_id against DBCommon.GetGuid(DBCommon.ContactType.PHYSICAL_PERSON) in three places. When there is no INN, a physical-person type returns false. With an INN, a physical-person type with a 10-digit INN returns true, and any other type returns true. Elsewhere the same guid is reached through Individual, Fizik, Physical and the Cyrillic names. I am moving every comparison to the single Person name rather than keeping aliases. The aliases are exactly what lets call sites drift apart. The logic itself stays untouched.

The main risk is a silent change in meaning. If Person does not resolve through GetGuid to the same guid PHYSICAL_PERSON did, every branch here flips, so I need to confirm that mapping. The same applies to Organization becoming Company and КредитнаяОрганизация becoming Bank in other files. Every other user of the old names has to move at the same time or the build breaks. A test should pin the results:
- a physical-person contact without an INN returns false;
- a physical-person contact with a 10-digit INN returns true;
- a non-person contact returns true.